Two things in the call-record tests need fixing. Notes handling is tested only by calling the call service methods directly, so nothing checks what an agent actually does in the Dialer: type a note during a call, press Kaydet, and see a "Not kaydedilemedi" toast when the server can't be reached. The test that sync sends only what the server lacks also repeats the offline-call test almost line for line. The tests should drive the Dialer the way an agent does, and one scenario should cover offline calls together with selective sync.

Right now the notes test starts and answers a call through `Calls.StartCallAsync` and `AnswerCallAsync`. It then calls `SaveNotesLocalAsync` and `SaveNotesToServerAsync` itself, and in the offline case it expects an `HttpRequestException` to reach the caller. That proves the service works. It does not prove the Dialer wires the notes textarea to the local save, or the save button to the server save. It also does not prove that the Dialer catches the offline failure and tells the agent. An exception the agent never sees is the wrong contract to pin down.

I'll rewrite that test to render `Dialer` and wait for "SIP Kayitli". Then it types a number into `input.number-input`, clicks `button.call-start`, and waits for `button.call-hold`, which shows the call is up. I find the server-side `StubCall` by callee number. Typing into `textarea.notes-textarea` should store the note locally without sending it. The local write is probably asynchronous, so I poll `GetUnsyncedCallRecordsAsync` with `WaitUntilAsync` until the record carries the note, then check that the server call's `Notes` is still null. Clicking `button.notes-save-btn` should put the note on the server and clear the unsynced record. For the offline half I set `State.Offline`, type a new note and click save again. Two assertions follow: a "Not kaydedilemedi" toast was shown, which I capture through `ToastService.OnShow`, and the record is still unsynced, so the note isn't lost. Clicks go through `page.InvokeAsync` so they run on the renderer's dispatcher, the same way the SIP tests are being changed to do.

The sync test and the offline-call test set up nearly the same thing: one call made online, one made offline, then a flush. I'll fold the sync checks into the offline test. First it makes a call online. It then writes "sunucuda" into that call's server-side notes, so a resend would show up as an overwrite. Then it goes offline and makes the second call, as the test already does. After coming back online I flush twice. The second flush is the real check: a record the server already has must not be sent again, and the offline one must not be duplicated.

Some expectations change with the merge. The history page now has two synced rows, so the test waits for two `bi-cloud-check-fill` icons instead of one. The old sync test used `Assert.Single` on the offline number. The merged test already checks status with `State.Calls.Single(...)` on "05551234567", which fails if the offline call was sent twice, so that guard stays. The test also checks that the online call's notes are still "sunucuda" and that the local unsynced set is empty.

One edge case: the Dialer test needs a SIP-registered session to reach "SIP Kayitli". The `Dialer_keeps_typed_notes_locally...` test renders the Dialer without signing in or registering first. It relies on the base class doing that, and that still needs a look. I also need usings for `ToastService` and `Dialer`, and the `Server.StubCall` reference must resolve. Calling `.Result` inside the polling lambda blocks, but that is acceptable in a test.

Together the tests should pin down four things. Typed notes are saved locally and do not reach the server until Kaydet is pressed. Kaydet sends the note and clears the pending record. An offline Kaydet shows the agent a toast and keeps the record pending. Repeated background syncs send only records the server lacks and leave server data alone.